Two tests in DocumentJobTests, the wrong-password refusal test and the test that password-opened files are not added to recent files, each build their own password-protected PDF with the same four lines. The duplication makes the tests noisier and any change to how the encrypted fixture is made has to be done twice. The setup should be written once and shared, with test behaviour unchanged.

Right now J1_AWrongPasswordIsRefused and J6_APasswordOpenedFileIsNotRemembered both create a blank PdfEditSession, call SetPassword, build a path under TestPdf.Home from a fresh Guid with a .pdf suffix, and SaveCopy to it. Only the password differs: "richtig" in one, "geheim" in the other. The rest of each test only uses the resulting path. I'll put that sequence into a private static helper next to the existing view-model helper near the top of the class. It takes the password and returns the path. Each test then gets its file in one call.

I'm keeping the signature to just the password and the return value a path string, because that is all the callers use. Returning the session as well would add nothing. Each call still makes a new Guid name, so files never collide between tests. Cleanup stays as it is now. The assertions must not change: the wrong password still makes LoadPdfAsync return false, and opening with the right password still leaves the path out of AppState.Current.RecentFiles. Both tests passing unchanged is the check. No other files need edits.